Local variables in the game scripts use a leading-underscore style, such as _time and _isAlpha in the monster death coroutine. That style usually marks fields, so these locals read like class members. A renamed local in another script also shadows the inherited gameObject property. Locals should use plain camelCase names across the scripts, with behaviour unchanged.

In BasicMonter.MonsterDie, _time counts up in 0.05 s steps. _isAlpha flips the first child's SpriteRenderer color between half-transparent white and opaque white. The loop runs while _time is at most 0.3, and then the object is recycled. The underscores make these locals look like fields. I drop the prefix and use time and isAlpha. I also update the comment that names the variable so it still matches.

The same convention shows up in other scripts. BlockScript uses _sp for its SpriteRenderer, and GetData uses _url. GetData is worse: it names a PopupItem local gameObject, which shadows the MonoBehaviour's gameObject property and misleads readers. Those get renamed too, and other scripts probably need the same pass. The new name time does not touch UnityEngine.Time because of the casing, but I should check that nothing inside these methods relied on the old names. This is a pure rename. A check only needs to confirm that the project compiles and that the blink timing and recycling stay the same.